The scanner API's card-data class does not build: the code around it calls a set of small helpers for string lookup, drawing, image disposal, reflection checks and registry-name matching, and a shared text table of setting names, GUIDs and device IDs, and none of these exist in the class. Alongside that, finding the settings key fails under Mono, whose registry stores names in lower case, so matches that depend on case miss. I want the class to compile and behave sensibly, and settings and device lookups to work on Windows and Mono alike.

Right now the card-data class holds only its nested types and plain fields: the INI writer context, the card record struct, pixel counts, percentages and spare counters. Code elsewhere in the project already calls into it for a text table and a family of tiny wrappers. Each wrapper takes extra int, char, object or type parameters next to the real arguments. Because those members are absent, the project cannot compile, and the other pieces that change with this one, such as the INI section collection and the USB device discovery, cannot be exercised either.

The text table is the core of it. Callers pass two integers and expect the string stored under their XOR, so I am adding a private static dictionary keyed by int. It holds the empty string, the wildcard, the "Only 1 or 8 bits per pixel are supported" message with its "bitsPerPixel" parameter name, the settings key path under HKEY_CURRENT_USER, the "Settings" and "EdgePoints" value names, three interface-class GUIDs and a block of VID_0DD4 product IDs. Those product IDs are placeholders for now, and I mark them with a comment. Three lookups read the table: one for plain callers, one that also takes a Type, and one in the nested class that holds the writer context. That nested one reaches the outer private field, which C# allows. A key with no entry throws KeyNotFoundException. I accept that rather than returning an empty string, so that a mismatched call fails where it happens and does not pass a blank name into the registry.

The other wrappers are thin on purpose. They set the interpolation mode, draw an image at a given size, dispose an image, call ToString, read a DictionaryEntry's value, compare two PropertyInfo references, read a property's type, and check string equality. The math helper returns Cos when its char and int XOR to 84 and Sin otherwise. The two names made of Georgian letters are unclear, but callers use them as they are, so I keep them. The helper called IsArrayOrGeneric only tests IsGenericType; its callers still need a look to confirm whether array types need handling as well. The new usings for generic collections, System.Drawing, Drawing2D and Reflection come with these wrappers.

The one behavioral decision is the substring search. I could use a plain ordinal IndexOf, as the equality wrapper next to it does. But registry names ignore case, and Mono's registry keeps them in lower case, so a search for the mixed-case key path would fail there. I use OrdinalIgnoreCase for the search and leave StringMatches as exact equality, since it probably compares values and not key names. Culture-aware comparison would work too, but ordinal avoids locale surprises.

Outside this class, the INI side gains similar wrappers for pixel format, resolution, list counts and registry access. The section collection now checks for duplicates by section name instead of by section object. The device code needs its vendor constant and per-series finders to line up with the IDs in this table. All of that is being handled together, and I should check that nothing else still expects the old members of this class.

A test should pin down three things. The case-insensitive search must find a lower-cased copy of the settings path inside a mixed-case one and return the right index. The table lookup must return the expected text for a matching pair of ints and throw for an unknown one. The wrapper for generic types must say true for a List of int and false for a string.